In HaloGrenade, the local variable holding an enemy's owning agent is named `ai` in two places: the globalId lookup and the sticky/frag collision handling. The name is misleading because the value is an `EnemyAgent`, not an AI controller. Rename it so the code reads clearly, keeping behaviour exactly the same.

Two spots in HaloGrenade resolve a hit collider to its enemy. The first is the lookup that scans `Physics.OverlapSphere` within 3 m on `MASK_ENEMY_DAMAGABLE` and matches `GlobalID` against `globalId`. The second is the impact path that reads `limb?.m_base?.Owner`, checks `Alive`, and then either handles the frag case or calls `StickLocalToEnemy`. In both, the result of `Dam_EnemyDamageLimb.m_base.Owner` goes into a variable called `ai`. That value is an `Enemies.EnemyAgent`, and `ai` suggests a behaviour or AI component. Someone skimming the code could reasonably expect to find pathing or state logic on it. I'll rename it to `agent` in both places so it matches the type.

This is a pure local rename. The null checks, the `GlobalID` comparison, the `Alive` guard, the early return for frags and the `StickLocalToEnemy(agent, limb, enemy.point)` call all keep their current order and meaning. No fields, signatures or other files are involved, so nothing else needs changing. No new test is warranted. A build plus a quick in-game check that grenades still stick to and detonate on enemies is enough.